When a popup opens on top of another, its panels get the same sort order as the popup beneath it, so the two tie. The newer one can render underneath or interleaved with the older one. Each newly opened popup should reliably draw above every popup opened before it.

Today EnsureViewOnTop walks every UIPanel under the popup, inactive ones included, and sets each sortingOrder to the fixed POPUP_SORTORDER. Every popup therefore lands on the same value, and nothing ranks a later popup above an earlier one. That contradicts the method's own comment that newly opened popups must be higher ranked than the ones under them. Order.AcquireValue exists to hand out increasing values, but this method never calls it.

I'll take one value from Order.AcquireValue per call, before the loop, and give it to every child panel. Calling it inside the loop would split a single popup's panels across different orders, which isn't the intent. A test should open two popups in sequence and check that every panel of the second has a strictly higher sortingOrder than those of the first, and that all panels within one popup share the same value. POPUP_SORTORDER may no longer be used here, so its other uses probably need a look.